In the galaxy overview, the mouse wheel does nothing: the camera cannot be stepped closer or farther, and the map's layer never changes with distance. Turning the wheel forward should zoom in one step and backward out one step. Each step should show its own layer, from the galaxy map at the far end to the system overview up close. With the scan view open, it should show that layer's window.

Right now the overview camera controller has no layer names for its zoom steps (the array defaults to empty). Its distances run closest to farthest, 20, 60, 150, and nothing reads mouse input, so the zoom index only moves when other code calls SetZoomStep. I'll reorder the steps from farthest to closest, 400, 250, 150, 60, 20. Then a forward wheel can simply add one to ZoomStepCurrent and a backward wheel subtract one. I'll pair each step with its layer: GalaxyMapLayer, InformativeGalaxyLayer, ConstellationLayer, SystemsLayer, SystemOverviewLayer. I'll read Input.mouseScrollDelta.y in Update and step only by the sign, so a large delta still moves one step. I still need to check that SetZoomStep clamps at both ends, because wheeling past the closest or farthest step must not index outside the arrays.

The camera can't push the layer by itself. The focused galaxy view level has to notice that its associated layer name changed and apply it through the layer service, which needs a public way to change the descriptor. The window service must also stop forcing GalaxyMapLayer when the overview is entered if the level already names a layer. A test should wheel in from the far end through all five layers and then back out one step, checking the layer and the shown scan-view window at each step.